The clan tests keep the player's clan in an in-memory user clan repository, but the game itself keeps it in PlayerPrefs, as ClanProvider does. So the tests never exercise the storage the player really uses. If saving or reading the clan breaks, or a clan is missing data that storage needs, the tests still pass. I want the clan tests, and the clan match-request test, to store the player's clan the way the game does. Each test should start with no stored clan, and the clans they build should be complete enough to survive a real save and read.

Right now ClanTests builds an InMemoryUserClanRepository as a field and hands it to CreateClan. It also constructs a fresh MapClan inline, from a LocalizedResourcesCountryService and an InMemoryEmblemService, just for that call. The in-memory repository only holds an object reference, so the mapping between a stored clan and a Clan never runs. I'll replace it with PlayerPrefsUserClanRepository, the one ClanProvider uses. That repository needs a MapClan, so I'll lift the mapper into a field and share it between the repository and CreateClan. The inline construction then goes away. I could write a fake that mimics PlayerPrefs more closely, but the point is to cover the real path, so the real repository is the right choice.

PlayerPrefs outlives a test instance, unlike the in-memory store. A clan written by one test would still be there for the next. xUnit builds a new ClanTests for each test, so the constructor creates the repository and calls Remove() on it. That gives every test an empty clan slot. The match-request test gets the same treatment: it builds the PlayerPrefs repository with its own MapClan and clears it before its "no clan" check. Without that, a clan left over from an earlier test would stop it from throwing InvalidOperationException.

A stored clan probably goes through MapClan, which likely reads the emblem and country. The clans the tests build by hand have neither. In the match-request test I'll give the clan put into the repository an emblem from InMemoryEmblemService.First() and a Country("es", "TID_country_es"). The "open" clan in the join test gets the same two fields, since that clan probably ends up stored as well; I still need to confirm exactly where. The tests should keep asserting what they do now: create stores and reports the clan, join refuses a full clan, and the match request needs a stored clan. Those assertions now run against real persistence.